Several headless UI test classes each carry their own copy of a helper that simulates a mouse tap in the middle of a control. The copies differ slightly, so the same tap can behave differently from one class to another. I want a single shared tap that every test class uses, so their behaviour matches and changes only need to be made in one place.

In MapaTrabalhoTests, Toque computes the point from alvo.Bounds.Center minus alvo.Bounds.Position, translates it to janelaAberta, sends MouseDown and MouseUp with the left button, and runs the dispatcher jobs. AlarmesTests has a Clique that does the same but takes the half width and height directly. DoseTests has a Clique that also calls UpdateLayout before and after the tap. The DoseTests version is the most careful: running layout first makes sure the bounds the point comes from are current, and running it again afterwards means the tree the next assertion reads is settled. So I'm moving that version into Abertura, which already opens the window, as a public static Clique that takes a Window and a Visual.

Toque stays, because its callers use that name, but it becomes a one-line forwarder to Abertura.Clique, and the Avalonia.Headless and Avalonia.Input usings can go from this file. The other two classes drop their private copies and import Abertura with using static, and Abertura itself needs Avalonia.Input added. The one thing that really changes for MapaTrabalho and Alarmes is the extra layout passes, which should only make things more stable. The existing tap-driven tests are what pin this down, so all three classes still need to pass as they are.